The setup project refers to the web licensing types in two ways. Sometimes it says plain `LicenseManager` and sometimes it qualifies it. The full licence type also has two names, `Full` and `FullLicense`, for the same value. Once other licensing types are visible in the same scope, the plain name becomes ambiguous or resolves to the wrong type, and the setup tests stop building.

I want every setup reference to point clearly at the web licensing `LicenseManager`, and the full licence type to go by `Full` only. The tests should still cover validation and the type mapping from the business layer.

The setup tests mix two spellings. They already declare `WebLicensing.LicenseManager.LicenseDetails`, but they call plain `LicenseManager.Validate` and compare against plain `LicenseManager.LicenseTypes.AssetManagement`. That plain name probably resolves to a different `LicenseManager` in this scope, or to nothing once the duplicate enum name is gone. Either way the tests only work by accident of the usings. I'll qualify every use in the tests with the `WebLicensing` prefix they already use for `LicenseDetails`. I won't add another using alias, because a second alias would just be another name that can drift. In the wizard controls the same references become `Web.Licensing.LicenseManager`, so nothing depends on which `LicenseManager` happens to be imported.

`LicenseTypes` currently carries both `Full` and `FullLicense`. One test, `LicenceTypesCastFromTheBusinessLayersReader`, asserts that they are equal. I'm dropping `FullLicense` as a name and keeping `Full`. So `SetupOptionsScreen`, which checks `FullLicense` or `LimitedMobile` in two places to decide about the mobile rep client node, has to compare against `Full` instead. The equality assertion has nothing left to compare, so it goes. The AssetManagement cast from `Fenvolia.cSupport.Data.Proxy.Config.LicenseProvider.LicenseTypes` stays. That cast is the part that matters: the setup casts values read by the business layer into the web enum, so the numeric values must keep lining up. Other places that use `FullLicense` still need a search before the name goes.

The behaviour the tests pin down stays the same. An eval licence file for version 9 yields `Invalid` with the organisation, AssetManagement type, `IsEval` and major version filled in. A missing path or a file of junk text yields `Invalid`, and the missing path also leaves `details` null. These assertions don't change, only how the types are named. Getting the tests to build and pass again is the check that the qualification is right.